After connecting to a device, polling stops after the first cycle instead of continuing. The device should keep being polled cycle after cycle. When no custom read timer is set, an unpause should not trigger a custom read before any custom lists are provided.

When the constructor runs without a custom read timer, it disposes the timer, sets it to Nothing and clears _doCustomRead. It leaves _disableCustomReads at whatever it was. As the comment says, a PauseTask or DisableCustomReads change can then set the flag to 1. So the first unpause probably arms a custom read before UpdateCustomRealTimeKeys has handed over any lists, and that read likely derails DoTask after one cycle. I could make DoTask skip empty lists, but the cleaner fix is to start with custom reads disabled in this branch. Then the only way to enable them is the path RegisteredMeteringController.Connect already takes: hand the lists, then turn DisableCustomReads off.

I still need to confirm that PauseTask respects _disableCustomReads before it arms a read. I will also update the comment to describe the new rule. The test should connect to the simulator and wait for at least eight more requests. That is two further cycles of four punts each, which proves polling continues past the first cycle.